The script commands that create a metronome and change a metronome's interval read the wrong arguments. A script passes the linked action and the interval in milliseconds, but the handlers pick up other slots, so the call fails or runs with wrong values. Both commands should use the arguments exactly as the script supplies them.

Right now Hnd_metronome reads the linked action from parameters[2] and the milliseconds from parameters[3]. Hnd_changeInterval does the same with the metronome id and the milliseconds. So both handlers assume two leading entries come before the real arguments. That is probably a leftover from a calling convention that put extra values first. With a two-argument call, index 2 is out of range, and in any case the values are not the ones the script author meant. The fix is to read indices 0 and 1 in both handlers. The casts stay the same, CastToString for the first and CastToInt for the second, and so do the calls to CreateMetronome and ChangeInterval.

I keep this to index changes rather than adding an offset or argument-count logic. The handlers already take a flat list, so this is the simplest match. Other handlers in the same area that read from index 2 still need a look for the same pattern. A test should call each handler with exactly two parameters. It should check that CreateMetronome receives the given action and interval, that ChangeInterval receives the given id and interval, and that nothing throws.